Each plugin package class (Val, VLM, NeeS, Admin) registers its business types in a private RegisterObjects method inside the same file as the startup wiring and command registration. That file therefore depends on every business namespace, and it cannot compile unless those types are present. Move each business-type registration into a separate file of the same class. Those files should travel with the types they register, so the core package file stands alone. Registration behaviour must not change.

Today ValPluginPackage holds a private RegisterObjects that registers IProfile to Profile and ISkippedRule to SkippedRule, then RegionLogic, ValJobManager, ProfileLogic, JobQueueManagerDlgLogic and ValidationProfileOption on the Unity container. The class is presumably also in charge of the startup and command wiring. Because of that one method, the file imports the Validation, Business, Common.Core.Interface, ValidationEngine and Job.Logic namespaces. I want the package file to need only Unity, the package API and the Commands namespace. So I am making the class partial and turning RegisterObjects into a partial method declaration. The body moves, word for word, into a second partial file that holds those usings. A partial method with no return value and no access modifier is implicitly private and may go without an implementation. If the second file is missing, the call to it is simply compiled away. That is what lets the core file build alone. An abstract or virtual hook on PluginPackage would have reached into the shared base for a per-plugin matter, so I'm not using one.

The VLM, NeeS and Admin packages get the same treatment. Their namespace imports go away, and their bodies move unchanged into second files. The edge case is silent loss: if the implementing file is left out of a build, nothing is registered, and resolution probably fails later at runtime. A test should build each package, run its registration on a fresh container, and assert that every listed type resolves. For Val that includes IProfile to Profile and ISkippedRule to SkippedRule.